A running analysis can crash its view. While the view polls for progress, and again when it finishes, it indexes project.Queue by location. That throws when the entry for that location is no longer there. The view should keep refreshing and clean up quietly whether or not a queue entry still exists.

The view loop calls GraphBusinessLogic.RefreshNotRunSeries with project.Queue[location].Item2 on every refresh until the project is switched. After the loop it removes the selection from that set. If the set is then empty, it disposes Item1 and removes the entry. Each of those uses of the indexer assumes the location is still in the queue. Another path, such as a second completed run for the same location, has probably already removed it, and then the dictionary lookup throws.

I'm guarding each access with ContainsKey. When there is no entry, the refresh gets an empty HashSet<int>, so no samples count as not run. The ExceptWith and the dispose/remove are simply skipped. I considered TryGetValue, but it would mean restructuring the loop. Also, an entry can disappear between the polling iterations and the final cleanup, so each access checks on its own. A test should finish a run after the queue entry has been removed and show that no exception escapes.